In the TokenAutoComplete bindings, the wrapper for a replacement-span type forwards its draw and getSize overrides to Java with an ordinary virtual call. When a C# class subclasses this span, overrides draw or getSize, and calls base, the call goes back through Java's virtual dispatch into the C# override. The result is endless recursion or a crash. Calling base from a managed subclass should run the Java base implementation. This matters because extending token spans to customise rendering or measurement is the main reason to subclass them.

Right now both draw and getSize look up their Java method IDs lazily on class_ref. They then call JNIEnv.CallVoidMethod or JNIEnv.CallIntMethod on Handle with the marshalled arguments. That is a plain virtual JNI call. When the managed object is a subclass instance, its Java peer is a generated callable wrapper whose draw and getSize are overridden to call back into managed code. So a managed override that calls base.Draw or base.GetSize lands in this wrapper, which invokes the virtual method on the peer. That dispatches to the wrapper's override, which calls the managed override again. It never reaches the library's real implementation.

The usual binding pattern handles this by checking the runtime type. If GetType() equals ThresholdType, the object really is the bound Java type, and a virtual call is correct and cheapest. If not, a managed subclass is involved, and the call should be CallNonvirtualVoidMethod or CallNonvirtualIntMethod against ThresholdClass. That forces the base class's own method body. I'll apply this branch to both methods, keeping the lazy method ID lookup on class_ref as it is.

An alternative would be to always call non-virtually. But for a plain instance that skips legitimate Java-side overrides in Java subclasses wrapped by this type, so the type check is the right discriminator. I need to make sure ThresholdType and ThresholdClass exist on this class and return typeof of this wrapper and class_ref. If they aren't defined yet, they have to be added as overrides, which is probably part of what else changes here. Other virtual methods in the file, and sibling span bindings, probably have the same problem and deserve a look too. The getSize fm argument can be null. JValue over a null object should pass a null reference in either path, but that's worth confirming.

A test should subclass the span in C#, override Draw and GetSize to record the call and delegate to base, and then exercise them. For example, measure the span in a TextView or call GetSize directly with a Paint. It should check that no stack overflow occurs, that the override runs exactly once per call, and that the returned size matches a non-subclassed instance given the same inputs.